The slime menu in the built scene doesn't behave like the real game. Item buttons lack the lock overlay and currency icon that real items carry, so the click path that loads a slime may not work as it should. The glitter slime also has no swimming-item set. Opening the mint slime and then the glitter slime should replace the mint's floating items with a full set of the glitter's own stars.

The scene builder makes one UI2DSprite per entry in SlimeItems and adds SelectLizun to it. Nothing else goes on the button, so there is no lock object and no currency icon. The item-select code probably expects a Pet.CustomCurrencyLI on each item, with its lockUI and currencyIcon set, when it decides whether an item is open and loads its slime. So I give every item that component, plus a child lock object named after the item and a child UI2DSprite for the icon under the lock. Tying the names to the item name keeps them unique and easy to find. I still need to check that nothing else in the click path expects more fields to be filled in.

The data is the other half. Slime_Glitter has -1 for swimming items, which probably means it spawns none. Mint uses set 1. Changing Glitter to 0 gives it its own set. The tests should pin down the whole flow: click Item_1_0_1, go back through ARSelect.ShowSelect_01, switch to BtnInnerTab_1_1, then click Item_1_1_0. After that, the SwimmingObjectsController should have exactly countSpawnItems2d sprites, all named "Star", with none of mint's left over. The test for the mint item itself should still see its material, preset, and item count.